Animated title icons subscribe to the global theme-changed event for their whole lifetime. Because nothing ever unsubscribes, a closed window stays reachable through that event and cannot be collected. Windows should release the theme hook once closed, yet still show the current theme's frames when loaded.

Right now the setup in TitleIcon attaches Theme to ThemeManager.Changed once, up front, and never detaches it. ThemeManager.Changed is probably a static event, so its delegate list holds the closure. That closure captures icon, and with it the visual tree and window, for as long as the process lives. Unloaded only stops the timer. Loaded already calls Reload so a late-loaded window catches up on theme changes, which means I can tie the subscription to the loaded lifetime without missing updates.

I'll subscribe in Loaded and unsubscribe in Unloaded next to timer.Stop(). Because Reload runs on load anyway, a theme change while unloaded is covered. A control that reloads, for example after being reparented, adds the handler again, and the Unloaded pairing keeps it from doubling. A test should show that a closed window can be collected, and that a reloaded icon reacts to one theme change with exactly one Reload.